The detector heat-map can break when a hit lands exactly on the far edge of the detector face. Its X or Y then equals the image width or height. That point lands outside the intensity buffer, or in the wrong row. Such hits should count toward the last pixel of that row or column.

The heat-map accumulator builds a flat array of size ImageContainerWidth × ImageContainerHeight. It indexes each FX64_DetectorDisplayPoint as (int)ddp.X + width × (int)ddp.Y. A point on the face's maximum edge truncates to an X equal to the width, or a Y equal to the height. An X at the width spills into column 0 of the next row. A Y at the height runs past the end of the array and throws. Either way, a valid boundary hit is drawn wrongly or crashes the dialog.

I'll clamp each coordinate on its own with Math.Min to width − 1 and height − 1 before computing the index. That keeps edge hits in the last column or row. Clamping only the combined index would still send X-edge hits to the wrong row. I'm not guarding against negative values here, because hits below zero probably don't occur. That still needs a look at how the display points are produced. A test should put points at X = width, at Y = height, and at both together, and check that their intensity accumulates in the corner or edge pixels without an exception.